The login page code has some needless noise. The SQLite connection lookup spells out the fully qualified interface name, and the login request copies the shared HTTP client into a throwaway local before using it. Tidy both so the page is easier to read, with no change in behaviour.

In the constructor, `_sqLiteConnection` is fetched through `DependencyService.Get<miraVan.SQLite.iSQLite>()`. That fully qualified name is probably redundant, since the short `iSQLite` should already resolve through a using directive or the enclosing namespace. I still need to check that a using for `miraVan.SQLite` exists at the top of the file and that nothing else named `iSQLite` would make the short form ambiguous. If neither holds, the short name won't compile, and I have to add the using rather than keep the qualified form.

In the login flow, `var client = httpClient;` only aliases the field before `client.GetAsync(apiUrl)` runs. Calling `httpClient.GetAsync` directly does the same thing with less to read. The URL construction, the escaping of `companyxid`, `username` and `password ?? ""`, and the `IsSuccessStatusCode` branch all stay untouched. No other file needs to change. Since behaviour is identical, a build plus one successful login is enough to confirm it.